The turret tower test never checks what happens when the tower's chosen player drops out during the delay before it attacks. We need coverage proving the tower switches to the remaining player instead of holding a dead target. Otherwise a regression in multiplayer targeting would go unnoticed.

Right now the test waits until `tower.lookTarget` is set and checks that the collider is on, the shield is off and `tower.target` is non-null. It then goes straight to the barrels firing after the 0.5 s wait and the 3 s spin-up. Nothing exercises losing the target in that window. With two players, p1 and p2, I can take whichever one the tower picked, find the other, and deactivate the picked one's GameObject. After a single `EngineHost.Step()` I assert that `tower.target` is the other player's transform.

Doing the swap before the firing wait means I also confirm the attack still completes after the switch, because the six `TowerShot` objects must all become active. I reactivate the dropped player afterwards so the later assertions about shots, hitbox ownership and effects run with both players present. Expecting the retarget within one step is strict. If the tower only re-evaluates its target on a timer, that expectation probably needs checking.